The agent-related overrides in this report form misspell a parameter as "angetSchedNum" in both `adapterSubmitToAgent` and `adapterGetParamsFromAgent`. The typo makes the code harder to read and search. The parameter should be spelled "agentSchedNum" consistently, with no change in behavior.

Both overrides take an agent ID, a schedule number and a task number. `adapterSubmitToAgent` calls `preSubmit()` and then `this.adapter.SubmitToAgent`. `adapterGetParamsFromAgent` calls `this.adapter.GetParamsFromAgent` and then rebuilds the site grid from the agent parameters when `ReportParmsView.dataView` is not empty. The schedule number is spelled "angetSchedNum" while its neighbours are `agentID` and `agentTaskNum`. That mismatch makes the code awkward to grep and invites the same typo in new code.

I am renaming the parameter in both signatures and at the two adapter call sites. Nothing else in these bodies uses it. C# overrides match on type and position, not on parameter names, so the base declarations can keep whatever names they have. A caller using named arguments through this class would see the override's names, so this rename alone could affect callers, and that still needs a look. Since behavior is unchanged, a successful compile is the main check. Any existing tests for submitting to an agent and fetching its parameters should pass as they are.